The music and sound volume handlers in the options menu cast `direction` to float before dividing by `100f`. The cast is redundant noise, and code analysis flags it. The volume code should read plainly, and each step should still change the volume exactly as it does today.

For the MUSIC and SOUND cases, the code adds `direction / 100f` to the saved volume and clamps the result between 0 and 1 with `Mathf.Clamp`. `direction` is probably an integer, but the divisor `100f` is already a float literal. C# therefore promotes the operand and does floating-point division with or without the explicit `(float)` cast. The cast changes nothing. There is no integer-division bug hiding here, so dropping the cast is purely a readability cleanup.

I considered other ways to write it, such as pulling the step into a shared helper for both cases, or multiplying by `0.01f`. Either one goes beyond removing noise, and `0.01f` could differ in the last bits. I'm keeping the same expression and leaving FULLSCREEN and the other cases untouched. A test should pin that one step of `direction` moves `musicVol` and `soundVol` by 0.01, that negative directions lower them, and that the results stay clamped at 0 and 1.